The blast run details controller no longer compiles. The request-item flags it passes to the details loader were renamed and regrouped, and the batching helper it uses for view notifications renamed its named constructor parameters. Every place that builds a details request, tests its flags or masks them off still uses the old member names (MapItems, MapSet, AlignedSeqHits, AlignedSeq, BlastFile and others), and the batcher is still given maxPending and throttleMillis. The controller should build again and keep loading the same data (sequences, hits, maps, map set, file) for each user action.

The controller builds BlastDetailsRequest objects in several places: the initial load, pending map item ids, a known map set id, a single sequence's text, the blast file, and missing aligned sequences. It then reads req.Items in the worker to decide what to fetch. All of these use the old BlastDetailsRequest.Item members. The enum has been reorganised around sequences, maps and the file, so none of those names resolve any more. The other BlastRun code is being moved onto renamed constants in the same way, for example BlastHitDetails.Items.All. So the job is to translate this file's names, not to change what it loads.

The mapping mostly follows meaning. AlignedSeq, the single-sequence text load, becomes the sequence text item. AlignedSeqs becomes sequence metadata. AlignedSeqHits becomes sequence hits. MapSet becomes map set metadata. BlastFile becomes the file item. MapItems and MapItemScores both fold into one maps-with-hits item. The initial request used to ask for map alignment scores and map item scores. Under the new grouping that becomes sequence hits plus maps with hits. I want to check that the loader gives those the same coverage, because that request is where a wrong choice would quietly drop data.

The worker's pruning logic needs care. When the map set load returns more maps than MAX_MAPS_PER_MAP_SET, only the map set flag is cleared. At or under the cap, the map items, their scores and the set itself are all cleared. Because two old members collapse into one, that mask lists the maps item twice. This is redundant but gives the same bits. I could also write it once. Either way the comment above it, which still talks about "map items, their scores", reads slightly off and may need rewording. The entry condition also has to keep its meaning: the map branch runs when either the maps item or the map set item is requested.

On the completion side, AlignedSeqs is added to the DataChanged notification only for a single-sequence text load. That check has to move to the sequence text flag and not to sequence metadata. If it moved to metadata, the missing-sequence load would start reporting AlignedSeqs too, which changes what the view refreshes.

The Batcher call is a pure rename of named arguments: maxPending becomes batchSize and throttleMillis becomes batchLifespanMillis. The values stay at 100000 and UPDATE_THROTTLE_MILLIS. I am not sure "batch size" means the same thing as the old "max pending" cap. A cap on held notifications and a flush-at-count trigger behave differently under load, so the Batcher implementation still needs a look. The comment above that line still says maxPending and should probably be updated to match.

Tests should pin the flags each entry point sends. A known map set id with pending ids should ask for both maps and sequence hits. A present but invalid map set id should not add the map set item. The sequence text load should set only the text item. On the worker side, one test should check that the at-or-under-cap path strips the maps and map set items but leaves the sequence items. Another should check that only a text request adds AlignedSeqs to the notification.